After pressing Back on the gift panel, the test checks only the container's own active flag. That flag can differ from whether the gift list is really on screen. The test should confirm that the gift list is actually hidden once the player navigates back.

Right now the gift-panel test opens the panel from the home screen and checks that the first GiftRow's ExpiredLabel is off. It then sends the Navigation BackButton and asserts that GiftPanel.instance.Container.activeSelf is false. activeSelf reads only that object's own flag. If the back navigation hides the panel at some other level, probably a parent or the panel root, Container can keep its own flag on while nothing is visible. The assertion would then fail on a panel that is hidden, or it would tie the test to one way of closing. What matters to the player is whether the gift list can be seen.

So I'll assert that GiftPanel.instance.Grid.gameObject.activeInHierarchy is false. activeInHierarchy is false whenever the grid itself or any ancestor is inactive. The grid is also what the rest of the test inspects. The later steps stay as they are: exactly one HomePanel(Clone) after going back, and a reopened panel whose Grid has one child. Together they confirm that closing hides the list without duplicating the home panel or its rows.